The Elmo tester still targets the old system tester and notification window. After connecting an axis, its system test window should offer only that axis, and it should pick up the current system tester, which runs a script, logs progress and writes a report folder the data analyzer can open. The tester's notification window should be the current shared one. Until then the tester does not build against the shared code, and bench users lose the new reports.

Right now the main tester form creates a plain `NotificationForm`. In the two connect handlers it narrows the system tester with `SetAvailableAxes`, passing a single `TestAxisId.Azm` or `TestAxisId.Alt`. The shared `SystemTesterForm` in `AltaNix.SystemTester` names those values `TestAxisId.Azimuth` and `TestAxisId.Altitude`. Its constructor already offers both axes, and `SetAvailableAxes` clears the combo box and selects index 0. So I only need to rename the enum values in both handlers. Passing one axis still limits the tester to the one just connected, and since the array is never empty, selecting index 0 is fine. For the notification window I want `AltaNix.Forms.NotificationForm2`. I am writing it fully qualified so it cannot be confused with any other `NotificationForm` type that may still be in scope.

Other parts of this form still need a look. The declared type of `_systemTesterForm` and the using directives probably need to point at the `AltaNix.SystemTester` namespace. Every other place that calls into `_notificationForm` has to match what `NotificationForm2` exposes. On testing, the new form test already covers the important cases with only Azimuth available. A script marked "altonly" must be refused, with no report path set. A real run must finish, log the temperature and the current-limit error, and leave a `report.html`, plots, and per-command CSVs that `DataAnalysisForm` can load.